This file no longer compiles cleanly. It imports several namespaces that probably no longer exist or are not used here. The `Certificate` property's type name, `InterLayer.Certificates.Certificate`, does not resolve to the certificates class from inside this namespace. The file should build again without any change to what the property exposes.

The file sits in `InterLayer.Common.CommonSimpleNodes` and writes the `Certificate` property type as `InterLayer.Certificates.Certificate`. Other files now refer to a type nested as `InterLayer.InterLayer` (through `using static InterLayer.InterLayer`). C# looks up the leading `InterLayer` by walking outward through the enclosing namespaces. At the `InterLayer` namespace level it probably finds that type first and then looks for `Certificates` inside the class, which fails. The header also carries imports such as `InterLayer.Common.TreeViewCoient.Extendors`, `MeasurementDataBase`, `InterLayer.BaseClasses.Extensions`, `InterLayer.UserRolesManagement.Extensions` and `InterLayer.AppConfiguration.Extensions`. These are probably stale, and whether any of them still resolves needs a check.

I'll drop those imports and anchor the property type with `global::`. I prefer that to adding `using InterLayer.Certificates` or an alias: it is one local edit, and it stays correct whatever else is declared under `InterLayer`. The property getter, which looks the certificate up on every read, stays as it is. Sibling files get the same header cleanup. The check is that the project compiles and that `Certificate` still has the same certificates class as its type.